The escape/return dialog test checks too little. It does not reset the static pressed flags before it starts, so a flag left set by an earlier test could make it pass. It also does not confirm which dialog stays on top after each key press. It should prove that the first Escape closes only the delete confirmation, and that the second Escape is handled by the players form without closing it.

Today the test opens the players form and then the delete confirmation. It presses Escape and asserts that formPlayers' Dialog is Top and the player list still has one entry. It presses Escape again and asserts ReturnEscapeEvent.EscapePressed is true, then presses Return and expects no modals. EscapePressed and OkPressed are static, so a value left from another test can leak in, and the EscapePressed assertion then proves nothing. The test also never checks that the second Escape leaves the players form on top.

I'll clear both static flags right after Menu("Ana"), so any true value the test sees comes from its own key presses. I'll keep the players Dialog in a local so it can be compared more than once. After the first Escape I'll assert EscapePressed is still false, because closing the confirmation must not reach the players form's handler. After the second Escape I'll assert the flag is true and the same players dialog is still Top. Only then does Return empty Dialogs.Modals. Only this test changes.